The database wrapper that the chatbot agents use has an unreadable class name, and its table accessors have unreadable method names. This makes the agent code hard to follow and review. The type and its accessors should carry descriptive names, so readers can tell which table each call touches.

At present DatabaseAgentBase keeps its connection in a field whose type name is unclear, 쌀. The GetDatabase and SetDatabase accessors use that type, and Connect builds one from the agent's type name and 식.슥, then calls ConnectDatabase. The derived agent code reaches tables through methods such as 싲, 싰 and 슬. From the types returned, these seem to be chatbot actions, chatbot errors and the ChatbotRequestControl lock row. Nobody can read those calls without following them to the class. So I'm renaming the class to EmployeeChatbotDb, and the table methods to GetChatbotActions, GetChatbotErrors and GetChatbotRequestControls.

This is a pure rename. The constructor arguments, the ConnectDatabase call and the logged-not-rethrown failure path all stay the same. I keep the method form rather than switching to properties, so every call site only swaps a name. Every reference has to move together: this base class, the agent that reconnects after repairing the DSN, and the other files that probably use these names. A build that compiles cleanly is the main check. Beyond that, an existing agent cycle test should still connect and query the same tables.